When plunder is set to coin only ("What the pirates take" = GoldOnly), the pirates still add the bare-hold bonus and announce "Nothing worth carrying", even though cargo was never on the table. The result is that a gold-only raid takes as much as a raid that found an empty hold. GoldOnly should take only the base gold percentage and say plainly how much coin was taken. The cargo-and-coin mode should keep its bonus and wording, and tests should cover both modes.

The plunder code sets `carried` to 0 whenever `cargoMode` is off. The bare-hold bonus check is `goldMode && carried == 0`, so it cannot tell "we looked and found nothing" apart from "we never looked". The existing comment even admits that GoldOnly always gets the bonus. The message builder has the same flaw: with no cargo and some gold, it always returns "Nothing worth carrying -\nthey take N coin." Against a 5000-gold purse, the bonus check is why GoldOnly currently takes 500 instead of 250.

The smallest correct fix is to require `cargoMode` in the bonus condition. It then fires only when cargo was actually rolled and came back empty. The gold-only message branch also needs to check `cargoMode`, so GoldOnly says "They take N coin." I could instead make `carried` a sentinel such as -1 when cargo is skipped, but `carried` feeds the other message branches and is compared with `> 0`. Testing the mode flag directly is clearer and less fragile. When cargo actually is carried, nothing changes: the bonus still needs `carried == 0`. Separately, the crate withdrawal elsewhere moves from `FindObjectsOfType` to `Resources.FindObjectsOfTypeAll`, so items in deactivated crates are still taken. That is a related correctness fix, not part of this test.

The current plunder test becomes a theory over the mode, set through the "What the pirates take" config. It should pin down the exact struck-colours message, the gold taken (500 for Both, 250 for GoldOnly, out of 5000), and the matching drop in `PlayerGold.currency[3]`. The departure and despawn checks stay as they are.